Incremental backups can lose data and copy far more than they need to. A file that has not changed for a while is only in the snapshot from the run that last copied it. Later runs check only the newest snapshot, so they copy the file again. Retention can also delete the one snapshot that still holds a file's copy. Cancelling while old snapshots are being pruned throws away the snapshot that was just completed. A source file deleted after the scan should count as a failed copy, not break the run. Unchanged files must be recognised wherever their latest copy lives, and no file's only copy may be pruned.

Today `ExecuteAsync` looks up one previous snapshot, the lexicographically newest folder under `_snapshots`, and `IsUpToDate` compares every source file against its copy there. A snapshot holds only what its own run copied. So a file skipped last run is absent from the newest snapshot, counts as changed, and is copied again. Unchanged files therefore bounce between being written and being skipped. The retention step can then prune the older snapshot that holds the only copy of a skipped file. The only guard is that the newest snapshot survives, and it may not contain that file.

My fix is to list all snapshots newest first, not only the latest. For each file I use the newest snapshot that actually contains it. That snapshot holds the latest copy, so comparing against it gives the right answer. I considered making each snapshot complete, by copying or linking the skipped files, but that changes the on-disk layout and the meaning of "incremental". A lookup costs one `File.Exists` per snapshot per file in the worst case, which I accept given how retention bounds the snapshot count.

Retention needs to know which older snapshots are still needed. I collect a set of "holder" snapshots. One is added when a file is skipped because its copy there is current. One is also added when a copy fails and a previous copy exists, since that older copy is now the file's only backup. `ApplyRetentionAsync` takes this set and removes its members from the delete set. The rule that always keeps the newest snapshot stays. The set uses case-insensitive comparison to match how the folder paths come back. `holders` is filled from the `onError` callback. I still need to confirm the copy helper calls back on the loop's thread and not concurrently. A plain `HashSet` is fine only in that case.

Cancellation needs care. Pruning currently runs inside the try whose `OperationCanceledException` handler deletes the new snapshot folder. A cancel during pruning therefore destroys a snapshot that was fully written. I move the retention call after the try/catch. Copy-phase cancels still clean up the partial folder. A cancel during pruning propagates with the new snapshot intact. The comment on the catch block should then speak only of copying.

There is also a race: a source file can vanish between the scan and its comparison. `IsUpToDate` builds a `FileInfo` and reads `Length`, which on a missing file probably throws instead of returning a result. I add a check so a missing source counts as not up to date. The copy then fails and is recorded as that file's error. Through `onError` the snapshot with its last good copy becomes a holder. The other strategy and the migration code change alongside for related reasons. That includes skipping mirror orphan deletion when a source folder is missing. For this file, only the source folders passed to `MigrateSnapshotsIfNeeded` matter, and that call is unchanged.

A test should run three incremental backups with `MaxVersions = 1`. One file changes every run and one never changes. Runs must be at least a second apart because snapshot names are to the second. The second and third runs should each write one file and skip one. Afterwards exactly two snapshots should remain: the first, holding both files, and the newest, holding only the changed one. A fourth run cancelled once copying has finished should report Cancelled. Its snapshot should remain, holding the new content of the changed file.